When a GEDCOM 5.5 file gives a person an ALIA line holding a name, the import stores it as an alias fact and may not keep it at all. In a 5.5 file that alias is just another name of the person. It should land as an extra, non-preferred name beside the main one, so alternate names are kept and show up correctly after the import.

In the ALIA branch, a line that carries an XRef returns early. Any other line is built into a GedcomName, with the preferred flag decided by IsPreferred on PersonNameAlias. After that I set Private, but I never call Save on the fact, so the change may never reach the database. I need to check whether anything later saves these facts before I rely on that. For GEDCOM 5.5x, ALIA is really a second NAME, as GedcomName itself treats it. So when provider.IsGedcomVer55x holds, I pick the preference on PersonName. Other versions keep PersonNameAlias.

I add an explicit Save after Private is set, and make the same fix for the nickname and AKA facts elsewhere in the import. A test should import NAME John /Smith/ with ALIA Jon /Smith/ and expect two FactTypeID 1 rows: John preferred (1) and Jon not preferred (0). ALIA lines that carry an XRef still return early and stay untouched.